A ball spun to the left keeps gaining sideways speed in the spin area without limit, while a ball spun right stops growing once its sideways speed passes 1. Left curls should be capped the same way. Also, colliding with an object that has no parent should not throw.

In the spin handling, the code compares `1.0f >= GetComponent<Rigidbody>().velocity.x` before applying the per-step growth. For a rightward curl that stops the push once x passes 1. For a leftward curl, x is negative, so the condition always holds and the push keeps growing. Comparing the magnitude with Mathf.Abs makes the cap symmetric. That keeps the existing threshold and growth scaling, and I would not add a separate branch for negative x. The test should spin the first ball left, hold it in Spin_collision for many frames, and check that velocity.x stays above roughly -1.1.

Separately, the collision handler reads `collision.collider.transform.parent.name` to detect "Blocks". A root-level collider has no parent, so that read throws. I will guard it with a null check so only children of Blocks stop the KiraKira and TwinTail effects.